Several methods in the shipment interface code use throwaway local names: `list` for the queried shipping order lines and `o` for the loop variable over `so.ShippingOrderDetailList` when building packing delivery details. When reading the line-number checks and the packing-delivery mapping, it takes effort to tell what these variables hold. They should get descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

Two of the methods build a query filtered by order and optional `orderLineNos`, call `ToList()`, and put the result in a variable named `list`. One only checks `Any()` to set `isHasData`. The other projects `OrderLineNo` and uses `Except` to find requested line numbers with no matching line, as the comment about requesting 1, 2 and 3 explains. In both, the collection holds shipping order detail rows, so I'll call it `details`. In the packing method, the inner `foreach` over `so.ShippingOrderDetailList` uses `o` next to the lambda parameter `t` (a `PackingRequireBill`) and `so`. With three one- or two-letter names in play, `soDetail.Id` makes clear which id goes into `ShippingOrderDetailId`. I'm leaving `t` and the rest of the lambda alone to keep this a narrow rename.

This is purely a naming change. The queries, the `Except` logic and the assignments stay as they are. I need to confirm that `details` and `soDetail` don't clash with other locals or parameters in those method bodies. While here, I notice that `query.Where(...)` is called without assigning its result. That is a separate behavioural question worth its own look, not something to mix into a rename. No new tests are needed. The build must succeed, and any existing tests for these methods should pass unchanged.